The self-test tests reach the program's internal self-test classes (UploadSelfTest, UiSmokeTest, ScreenshotHarness) by looking them up by name at runtime. A rename or signature change there still compiles and only fails when the tests run, with unclear errors. The tests should call these entry points directly, so the compiler catches such mistakes and the tests read plainly.

Right now the private Internal helper loads a type by the string "GalriTro." plus a class name from ApiClient's assembly, finds a method by name and calls it with boxed arguments through Invoke. The result comes back as an object, so the upload test has to cast it to Task<int>. Reflection also makes every caller pass every parameter, which is why the upload test spells out an empty string and "Parola123!" next to the base URL. If any of this drifts, the failure is a type-load exception, a null reference or a parameter-count exception instead of a compile error.

I will remove the helper and call UploadSelfTest.RunAsync, UiSmokeTest.Run and ScreenshotHarness.Run directly. For that, the test project has to see these classes, either because they become public or through InternalsVisibleTo. I still need to check which one applies. The upload call can then pass only _server.BaseUrl, as long as RunAsync's other parameters have defaults that match the old explicit values. I need to verify that, or the fresh-account path changes without anyone noticing. The assertions stay the same: each run returns 0, and the screenshot run writes 02-dashboard.png and 00-icons.png.